When several callers ask the Apple render service for a thumbnail of the same page while one is still queued, their requests are folded into the pending render. Two things go wrong. First, every merged caller is answered with the pending operation's request rather than the request it passed in. Second, if one caller cancels its token, the shared render is cancelled for everyone, so a caller that never cancelled gets no thumbnail. Each caller should get back its own request in the response or failure. One caller's cancellation should not stop another caller's thumbnail from being drawn.

Today `DoesFulfillRequest` on `DrawOperation` matches any pending thumbnail request for the same page, whatever its token. `RenderToBitmap` then hands the newcomer's callbacks to that operation through `FulfilledWithPreviouslyEnqueuedOperation`, and the newcomer's own token is never registered. Only the pending request's token governs the render. If that token is cancelled, every merged caller loses its thumbnail, including callers whose own tokens were never cancelled. `AddCallbacks` also chains the raw `complete` and `failed` delegates onto the operation. So a merged caller receives a `RenderResponse` carrying the pending operation's request, and a failure callback carrying that same foreign request.

I could try to make cancellation reference-counted across merged callers, cancelling only when every token has fired. That would mean new bookkeeping in the operation and in the service. The simpler rule is to merge only when `request.Token == _request.Token`. Callers under one token share a fate anyway, and callers under different tokens get separate operations. For the answer, `AddCallbacks` will take the caller's request and wrap each callback. Completion becomes a `new RenderResponse(response.Bitmap, request)`, and failure is reported with the caller's request instead of the pending one. The call site in `FulfilledWithPreviouslyEnqueuedOperation` passes the request along, and the comments there and in `RenderToBitmap` should stop claiming the token is never registered. The remaining null-handling for the wrapped delegates is covered by `?.Invoke`.

The test holds the page's priority lock so a queued view render keeps the thumbnails pending while more requests come in. It queues two thumbnails of page 0 under one shared token, and the second must come back with its own request object. It then queues a thumbnail of page 1 under a token that gets cancelled, and another under `CancellationToken.None`. The page-1 caller that did not cancel must still complete, with its own request, after the lock is released.